After a mail template is registered successfully, the user is taken to the template's details view, but the success message never appears there. The registration should be confirmed on the details screen so that the user knows the insert worked.

Right now the insert action calls sr.InsertMailTemplate and puts the success text, built from I.MSG_INSERT_SUCCESS, into ViewBag.Message. It then builds an id in the "<type>,<newId>" form that DetailsMailTemplate splits. So the flow probably continues into DetailsMailTemplate through a redirect or a new request, and a ViewBag value does not survive that trip. The details partial also only renders a ValidationSummary, so it would not show ViewBag.Message even if the value arrived.

I'll store the message in TempData, because TempData lasts until the next request reads it. In the details action, once model.mailTemp is loaded, I'll pass that text to ModelState.AddModelError with an empty key so the existing ValidationSummary shows it. I'm not adding a separate message area to the view. The null check matters because a plain visit to the details page has no message. Because reading TempData consumes it, a refresh should not show the message again. A test should check three things: the message appears once right after an insert, it is absent on a normal details visit, and it is gone after a reload.